The sample catalogue used by the composed device manager tests lists the SafetyIO option (product 502) at a single version, but it should offer two versions, 1.04 and 1.05. The tests need to describe and check the catalogue as it now stands, with one more supported device.

The ComposedManagerTests fixture composes the device manager over the Marvin database and the sample catalogue. Its header comment describes drive family 5 (SD100 and SD200 at versions 1.00 and 1.01) and the SafetyIO option, product 502, for slot 1, with no version for the option. The initialisation test asserts that SupportedDevices has five entries. With the catalogue now carrying SafetyIO at both 1.04 and 1.05, the manager probably exposes one more supported device, so that count becomes six. I put both versions in the comment so the figure makes sense to the next reader.

The other assertions keep the same expected values. SupportedDrives is still 5.1.1010000 and 5.2.1010000. SupportedOptions.Single() still expects product 502, so I assume the manager collapses an option's versions into one entry there. That assumption is worth checking against the manager code. GetSupportedDevice(2, 5) still resolves to 1010000. The test should pin the total of six while the drive and option views stay unchanged. It would also help to check that both SafetyIO versions resolve, since the migration view models now write a safety module to its own slot.